In the badge drawing code in the Art class, the helper that builds a top-to-bottom gradient from colour stops is called `bss`. The name says nothing about what the helper does, and it breaks the PascalCase naming used by the rest of the class. Anyone reading the shield or plinth drawing has to jump to its definition to learn that it makes a gradient fill. Please give it a clear, conventional name and update every place that uses it. Rendering must stay exactly the same: same stops, same colours, same shapes.

Right now `bss` is an internal static method on Art. It takes a params array of (uint rgb, double at) tuples and returns a LinearGradientBrush. Its doc comment calls it a top-to-bottom gradient through opaque colour stops. With relative mapping, 0 is the shape's top edge and 1 its bottom, and the stops go in at full alpha in the order given. The badge code calls it five times. Four calls are for the shield layers: the drop shadow at Shield(1, 6), the outer face at Shield(1, 0), the inner ring at Shield(.865), and the innermost plate at Shield(.8). The fifth is the plinth band path. The logic is fine. The only trouble is the name, which is unclear and does not match the PascalCase style of neighbours such as Fill, At and Shield.

I'm naming it `Gradient`. It reads naturally at the call site, as in Fill = Gradient((sets[2], 0), (sets[3], 1)). The doc comment already says it is top-to-bottom and opaque, so the name doesn't need to. A longer name like `VerticalGradient` would make the already wide Path initialisers even wider. I'm not adding an overload that takes a direction or alpha, since the brief is a rename with no change in behaviour. The signature, return type and internal visibility all stay the same.

Because the method is internal, other files in the same assembly could call `bss` too. I need to search the whole project for references, not just this class, before I rename it. The compiler will catch any I miss. Within this file I'll update all five calls in one pass and leave every tuple argument exactly as it is. That includes the five-stop outer face ramp and the reversed dark-to-light ramp on the inner ring, which the nearby comments describe. There is one naming risk: `Gradient` must not clash with another member or an imported type name in this scope. A quick check of Art's other members and its using directives covers that.

Tests have little to pin down, because behaviour doesn't change. If there is a rendering or snapshot test for the streak badge, it should pass unchanged. At most, a small unit test could call the renamed method with a few stops and check the result. It should get a LinearGradientBrush whose stops come back in the given order, at the given offsets, with alpha 255, and whose mapping runs from top to bottom. That guards the contract the new name promises.